When the remote-load controller reloads its configuration, the current configuration it holds briefly becomes null until the new one is read. Import threads running at the same time can read that null mid-reload and fail or skip work, even when the reload succeeds. The shared configuration should only change once the reload is finished. Other code should see the old value or the complete new one, never a null from an in-progress load. A failed load should still leave it null, so the control loop keeps retrying as it does now.

Right now `CarregaConfiguracao` sets `CfgAtual = null` as its first step. It then reads the configuration list and assigns `tmp[0]` straight into `CfgAtual`. After that it reads `ExportarValidades` through `CfgAtual` when `_RastreabilidadeProdVencidoAtiva` is set. If `EndIpCargaRemota` is empty it also writes the first local IP into it, and it nulls `CfgAtual` again in the catch. The whole load runs against the shared field, and that field stays null through the database read until `tmp[0]` is assigned. Any import thread that reads `CfgAtual` during this window sees null, even though a valid configuration was just there and another is about to arrive.

My fix is to build the result in a local `cfg` and run every read and mutation (the export flag, the IP fill-in) against that local. I publish it with a single assignment `CfgAtual = cfg` just before the return. On success the field goes straight from the old object to the new one. On failure, meaning an empty list or an exception, `cfg` is null and so is `CfgAtual`. That keeps the existing contract the control loop relies on, where null means "retry next pass" and it skips store work. I considered keeping the old configuration when a load fails, but that would quietly change the loop's retry behaviour, so I'm not doing it. The single reference assignment is atomic, but I'm adding no locking or volatile. Whether the readers need a memory barrier probably deserves a later look.

One edge case: the IP mutation now happens on `cfg` before it is published, so readers never see a half-updated address. The code that saves the editable entity takes the same `ips[0]` and is unaffected. A test should check three things. While a load is blocked, `CfgAtual` still returns the previous object. A successful load ends with the new object and the correct `_ExportaTransacoes`. An exception or an empty result leaves `CfgAtual` null and returns false.